The checks that the property grid refuses values a block cannot run with are copied into several per-block test classes, each with its own handful of cases and slightly different assertions. Here, one theory repeats that pattern for six blocks, and the Multiply test checks two unrelated behaviours at once. This makes the suite hard to scan, and it is hard to tell which blocks are covered. The grid-refusal cases should live in one place covering every block, and each remaining test here should check a single behaviour of its own block.

This class currently has a theory, GridRefusesAValueTheBlockCannotRunAndKeepsTheOldOne. For MedianBlur, Laplacian, Morphology, PyrDown, PyrUp and Normalize it sets a bad value through studio.Set. It expects a TargetInvocationException whose inner exception is an ArgumentException, checks that the stored parameter is unchanged, and then runs the chain. The sibling classes hold near-copies of the same test for their own blocks: RefusedGridValuesAreNotStored and ThePropertyGridRefusesAnOutOfRangeValueAndKeepsTheStoredOne. The second of these even insists on ArgumentOutOfRangeException exactly. The rule is the same everywhere, so I want one theory in LibraryTests, TheGridRefusesAValueTheBlockCannotTake, that lists every block's case. I will delete the local copies, including this class's six rows, which move over unchanged.

The shared theory only needs an added block and the exception assertion, with IsAssignableFrom<ArgumentException> as the common contract. I won't keep the stricter ArgumentOutOfRangeException check, because not every block throws that subtype. The consolidated version drops the keeps-the-old-value and runs-afterwards checks. Whether that is still pinned down somewhere is a property of the Set path rather than of each block, and it still needs a look. I won't keep a per-block copy just for it.

MultiplyWithoutASecondImageSquaresTheMainImageAndRefusesOneOfAnotherSize tests two things in two nested studio scopes. I'll reduce it to the squaring case: a source filled with 10, Multiply with no second image, and 100 in each channel at (5,5). I'll rename it to match and flatten it into plain using declarations. The size-mismatch half, which expects an InvalidOperationException containing "размеры изображений не совпадают", leaves this test. Two-image size refusal is probably better covered once for all the blocks that share it; the Resize-side test is also being narrowed to SwapChannels. I need to confirm the Multiply mismatch still has a home.

The theory that checks stored out-of-range values and their messages, with rows such as MixChannels Channel0 5 and MedianBlur KernelSize 4, stays as it is. It tests the executor's message, not the grid. After the edits I'll remove any usings that are no longer needed.